The resource block's ALERT_KEY parameter (item 178, an unsigned one-byte value) has no row in the parameter constant table, so the driver cannot read or write it through the normal parameter path. Tests that write ALERT_KEY online and offline, or destroy it and observe the reread, cannot work without it. Add the parameter. Also make the parameter lookup stop relying on the table being a dense array in exact enum order, so that adding a row in its natural place cannot silently shift every later lookup onto the wrong entry.

Today GetParam looks up a row as m_Params[(int)param - 1]. That works only if m_Params has exactly one row for every eParamIdx after noParamIdx, with no gaps and in declaration order. The comment above the array states this rule, but nothing enforces it. I need to add a row for idxParam___resource_block_2_0_PARAM4_ALERT_KEY at item 178, typed CAttrValueUnsignedInteger1, not a local. It belongs next to the other resource block rows, between LOCAL1_SIMULATION and PARAM6_BLOCK_ERR. Whether that spot matches the enum position depends on the eParamIdx declaration, which I still need to check. If the two disagree, or there are gaps anywhere, the positional index hands back a neighbour's row. That means the wrong item id and the wrong value type, with no error at all.

Instead of relying on the array and the enum staying in step, I will build a static readonly Dictionary keyed by each row's Param, using ToDictionary, and have GetParam look the key up there. The array field is declared above the dictionary, so static initialisation order is fine. ToDictionary throws if two rows share a Param, and that is a useful early failure. A param with no row now throws KeyNotFoundException instead of an out-of-range error or, worse, a silent wrong row. I will loosen the comment so it no longer claims enum order. The lookup is still constant time, so callers do not change. This needs System.Collections.Generic and System.Linq.

The tests should cover the new parameter end to end. Writing ALERT_KEY online must reach device item 178 as a single byte. An offline write must not touch the device. Destroying it online must notify fnotConnected first and then the reread value. If the device lacks the item, a read must end in fConnAborted with the ObjectUndefined response code.